The rare enemy tank script is hard to read and maintain. Its damage, movement, shooting and direction-picking methods use meaningless names like num, num2, vector and quaternion. They contain throwaway temporaries, an empty if branch, and local variables that hide fields of the same name. The damage log even goes through a runtime helper for a plain string join. The sibling enemy scripts are being tidied to share names like direction and cloneBullet. This one should read the same way, with clear names and plain C#, and no change in how the tank behaves in play.

Right now ApplyDamage tests whether attackForce equals -1f, does nothing in that branch, and puts the real work in the else. The result is correct, but it reads backwards. Flipping the condition to attackForce != -1f gives exactly the same damage formula, lifeValue -= attackForce * 25 / defense, with one less level of noise. The log call at the end joins its text and number through Boo.Lang.Runtime.RuntimeServices.op_Addition. It is unclear why that helper is there. A plain + between the string and the float should print the same message, and it drops an odd dependency from a method that runs on every hit.

Move is the worst part. Every offset direction branch builds three temporaries (x, y and a copy of target.position) just to call the Vector3 constructor. On top of that, a local named moveDirection copies the field and shadows it, and that is why one later check has to write this.moveDirection. I want to build each offset point inline from target.position and call the result targetPoint. I also want to drop the shadowing local so every check reads the field directly. Nothing in the method writes to moveDirection before those checks, so reading the field gives the same answer as reading the snapshot did.

There is an ordering point to handle. The current code sets vector to default(Vector3) up front. Every branch of the chain, including the final else, assigns it, so declaring targetPoint without an initializer still compiles. The Quaternion is declared at method scope, but it only matters inside the ROTATION block, so I will make it a local targetRotation there. Before moving it, I need to check that nothing later in Move still uses it. The two angles become angle and angle2, and the 5f thresholds keep their exact comparisons: angle2 < 5f fires, and angle <= 5f ends the turn.

In ShootOne, the local Bullet is named bullet, which hides the prefab field and forces this.bullet on the Instantiate call. It is also set to null and then overwritten on the next line. I will rename the locals to cloneBullet and rigidbody and merge the declaration with the assignment. The EnemyTank and BarriersTank scripts are getting the same treatment with the same names, so all three tanks will read alike. In MakeMoveDirection, num is copied into num2 for no reason, so one variable named direction, as in the siblings, covers it. The (float) cast on distance looks unnecessary, because the comparison against the float Distance result probably promotes it anyway. I should still confirm the field's type. The existing Debug.Log of MoveDirection.EAST and the 0 to 11 Range call stay exactly as they are.

I considered converting the long if/else chains into switch statements to match the siblings. I am holding back for now and keeping this a rename and cleanup with the control flow left as it is. That keeps it easy to confirm that no branch order or fallthrough changes. The comments about Slerp easing, attackForce flowing to ApplyDamage, and Range truncation still describe the code, so they stay.

For checking, the important thing is that behaviour is identical. A test or play check should confirm four things. Damage from a normal hit reduces lifeValue by the same amount, and an attackForce of -1f leaves it untouched. The damage log prints the same text. Each direction value sends the tank toward the same 50-unit offset and ends its turn at the same angle. Each random value from 0 to 8 maps to the same MoveDirection, with a bullet fired at the same speed and fire rate.